The 项目设置 dialog (FrmReportField), opened from the report preview's toolbar, does not respond to input. Clicking Add on the header/footer tab does nothing. The check combos for total, Chinese, sort, statistics, sum, pagination and row-to-column fields neither offer a filtered field list when opened nor tidy their value when it changes. The form's other buttons and the tab switch act the same way. As a result, users cannot change header/footer items or fields from the preview. These controls need to work again, so that OK applies the user's edits and Cancel leaves the report untouched.

The handlers in this partial class already contain the logic. chcGridTotalFields_DropDownShown uses the sender's Name to choose the filter for the check combo. chcGridTotalFields_ValueChanged trims the value and collapses ", " to "," and "=," to "=". cmdAdd_Click adds a row based on the selected tab. None of these methods has a Handles clause, though, so nothing calls them. I see no AddHandler wiring for them, although the designer part of the form still needs a look to confirm that. Because of this, every button and combo on the dialog is inert.

My fix is to add Handles clauses directly to the methods, not AddHandler calls in the constructor or Load. The controls are probably declared WithEvents on the form, and Handles keeps each piece of wiring next to the code it triggers. The two combo handlers are shared, so I list all seven combos on each: chcGridTotalFields, chcGridChineseField, chcGridSortFields, chcGridStatisticsFields, chcGridSumFields, chcGridPaginationFields and chcGridRowToColFields. DropDownShown depends on the sender's Name to pick the filter, so all seven must be hooked for it to work. The same gap exists in the sibling partial files for CmdOk, CmdCancel, CmdDel, cmdUp, cmdDown, cmdCheck, CmdAppply, cmdNewField and TabSelect.SelectedIndexChanged, and they need the same treatment. One thing to watch is double wiring. If the designer also adds handlers, each event would fire twice, and for cmdAdd that means two rows per click.

The test should open the dialog from the preview's 项目设置 button. It should check that Cancel keeps the report unchanged and does not redraw. It should check that two Add clicks list the report's next item, followed by a blank 附加项 row. It should also cover moving a row up, deleting it, and confirming that OK applies the changes and redraws the preview. The Click helper has to let the message loop run between clicks.